The stereo-width control and a few other screens compare stored settings against bare literals: `OutputType == 0` means headphone output and `ContentType == 0` means music. Readers have to guess what 0 stands for, and the checks would silently break if the enum order ever changed. The bullet-rectangle helper also carries a `new` modifier that probably hides nothing and likely only draws a compiler warning. I want these checks to read by name, a clean build, and no change in behaviour.

In this control, two places decide whether headphone output is active by testing `Properties.Settings.Default.OutputType == 0`. One is the offset calculation, where a headphone gain is truncated to int and switched on, and an unknown value lands on the outermost step. The other is the drag handler, which snaps the new gain to a headphone mode value. `Properties.Settings` already has an `OutputTypes` enum, so the literal repeats knowledge the enum owns. `GetCurrentBulletRect` is declared `new`, but there is probably no inherited member with that signature, so the modifier only adds noise and a warning.

I'll compare against `(int)Properties.Settings.OutputTypes.Headphones` rather than casting the setting to the enum. The setting stays an int, and one cast on the constant is the smallest edit that keeps each condition readable. This only preserves behaviour if `Headphones` is the enum member whose value is 0, so I need to check that first. The same applies to `ContentTypes.Music` for the profile-loading code elsewhere, where 0 currently selects `ContentType1Id`. I'll drop `new` from `GetCurrentBulletRect` and leave its body alone. The doc comment should say "headphone output" instead of "OutputType 0".

The sibling files get the same treatment for their `ContentType == 0` checks, plus local renames away from the `f` field prefix and an underscore prefix, and a redundant float cast removed. A test should confirm that the offset and drag snapping still treat stored value 0 as headphone output, and that the build no longer warns about `new`.